After the chat exchange, the test asserts right away that the rival's rank bar, with its add-friend button, is already on screen. That bar only appears some seconds after the rival finishes, so the check fails or flickers depending on timing. The test should wait for the bar to appear before clicking it.

The test now checks `run.Find("Racer2/RankBar/AddFriendBTN")` with `Assert.NotNull` directly after waiting for the "Racer2 : thanks" reply. The rival is a second process playing in real time. The rival's rank bar shows up about 3 s after its finish, and nothing ties the arrival of the reply to that delay. So the find runs too early and returns null, or it passes only by luck.

I'll use the same `Live` helper the surrounding lines use, polling until the find is not null, with a 5-second limit and a message saying why the wait exists. The limit matches the one on the reply wait and leaves room beyond the 3 s delay. I won't put in a fixed sleep: it would be slow and still fragile. The steps after it stay as they are: click the button, expect `Canvas/AddFriendNotification`, and expect the rank bar to be gone. The test should make sure the button exists before it is clicked.